The /MINSIZE and /MAXSIZE command-line switches appear to work, since the size boxes and unit boxes show the given values. But a search does not respect them. Starting with /MINSIZE:5 /MAXSIZE:1KB /RUNONSTART still picks up files that are too small or too large. A plain byte value written with an explicit "Bytes" suffix is not accepted either. The size limits given on the command line should govern the search just as if the user had typed them into the form, including when the search starts on its own at launch.

Today the argument handler for MINSIZE and MAXSIZE finds the unit suffix case-insensitively and strips it. It writes the remaining number into nud_FileSizeMin.Text or nud_FileSizeMax.Text, then sets the matching unit combo box. Assigning Text to a NumericUpDown only changes what is displayed. Value is not committed until the control validates, so ValueChanged probably never fires. The limit the search reads is probably computed in that handler, so it keeps its default. With /RUNONSTART nothing ever validates the control before the search begins.

The fix is to assign Value directly, using Convert.ToDecimal on the stripped text, so that ValueChanged runs right away. I could instead call a validate or refresh method on the control, but that still depends on the event order of the control. Setting Value says what is meant and brings the existing handler along. Order also matters. If the number went in first, ValueChanged would work out the limit in bytes with whatever unit was selected before. So I set cmb_FileSizeMinUnits or cmb_FileSizeMaxUnits first, and then Value. I will keep a comment at that spot explaining the ordering, so nobody swaps the two lines back. The bare-bytes branch also strips "BYTES", so "/MINSIZE:5bytes" parses instead of failing.

There are edge cases. Convert.ToDecimal throws on text that is not a number, and NumericUpDown.Value throws if the number is outside the control's Minimum or Maximum. Before, a bad Text was quietly ignored. I still need to look at how the surrounding argument loop handles exceptions, and at how ToDecimal treats a decimal separator under the current culture. The unit combo's own change handler probably recomputes the limit too, so I want to check that it reads the value consistently. The switch help text does not need to change.

A test should start the built program the way a user does, and it needs to run the real argument path. Pass /DIR1, /DIR2, /EXTS=txt;mp3, /MINSIZE:5, /MAXSIZE:1KB, /NOSUBDIRS and /USEDB with /RUNONSTART. Then check that the database holds only the 10-byte .txt files and the mp3s. The 4-byte small.txt, the 2000-byte big.txt, the .dat file and the file in a subfolder must all be missing. That requires launching the exe, reading FileInfo.db, and making the Mp3 test helper reachable from the new test class.